The test files number their comments after an old job list. The file header reads "Jobs 15-24", and each test comment starts with "15:", "16:" and so on. The menu and run test files do the same with "Jobs 1-7" and "Jobs 8-14". Those numbers refer to a planning list that means nothing to a reader of the code. They also tie the tests to an order that breaks as soon as a test is added, moved or split. The comments should simply describe what each test covers, with no job numbering, so they stay correct as the suites change.

The end-of-game test class, EndTests, opens with a header comment. It lists its areas as "Jobs 15-24": death, the story ending, endless mode, artifacts, the angel, tips, pause and options, score and saving, Game Center, and game speed. Each [Fact] method then has a comment that starts with a number from 15 to 24 followed by a colon. Examples are "15: a dead hero counts a death…" above DeathEndsTheRunWithGameOverPenaltyAndAd and "24: 2x doubles the land speed…" above GameSpeedChangesAndThreeTimesIsLocked. The other two test files use the same scheme in their headers, "Jobs 1-7" for the menu scene and "Jobs 8-14" for the run in MainScene.

The numbers carry no information a reader can use. The method names and the sentence after the colon already say what each test checks. The numbering points at an outside list, so it goes stale when a test is inserted, removed or reordered. Because the numbers run across three files, one change in the menu file would push the run and end files out of step too. A comment should describe the code, not the plan that produced it.

I'm removing the prefix rather than renumbering or using names like "End-1". Any numbering has the same cross-file fragility, and none adds meaning. I'm also not deleting the comments outright. They summarise multi-step scenarios in words that the long method names leave out, such as the bad ending with a hint leading to result, credits and menu, or autosave within 2 s. So I keep every description word for word and only drop "Jobs N-M:" and "N:". Where the remaining text began in lower case, I capitalise its first letter, for example "A dead hero…", "Level 30 -> boss…" and "Pause by Escape…". The second line of the story-ending comment, "bad ending with a hint -> result -> credits -> menu.", stays as it is because it continues a sentence.

There are two spots to watch. The numbers inside the descriptions are not job numbers and must stay: "dragon artifacts 11-20", "6: HP max +30%", "level 31", "level 5", "five-kill", "5 gems" and "2x"/"3x". The "6:" in the artifact comment looks like a job prefix, but it names artifact 6 and sits mid-sentence, so it stays. The comment "24: 2x doubles…" becomes "2x doubles…", and it should stay lower case because "2x" is a speed label.

The same edit goes into the two sibling headers. The menu file's header becomes "The menu scene (MainMenuManager) through the host's commands." The run file's header becomes "The run in MainScene (GameManager, CharacterManager and the stage) through the host's commands." I'll search the test project for other "Jobs" or leading-number comments so the convention goes away everywhere and not just in these three headers. That includes the per-test comments in the menu and run files, which still need a look.

No behaviour changes. Only comments are touched, and the test methods, attributes, Commands.Run calls and usings stay the same. No new test is needed. The existing Xunit facts should build and pass exactly as before, which confirms nothing but comment text changed.